In the Animals view models, several local variables have vague names that hide what they hold: `items` for a dialog view model, `eventObj`, `next`, `event_`. Readers have to trace each use to learn its role. The locals should be renamed so each name says what it holds. Behaviour must not change.

In OnDefineRegions the local that holds the DictionaryUpdateViewModel<Region> is called `items`. That makes it read like a collection, yet the code calls Show() on it and only then decides whether to drop the cached regions. I'm calling it `model`. The same kind of naming appears in the sibling Animals view models. `eventObj` holds the last Output and becomes `lastOutput`. `next` in AddVaccinationViewModel really means pages == 2, the add mode, and it drives ShowOtherData and DisableNumber, so it becomes `addMode`. The release code's `event_` becomes `output`.

These are purely local renames. No public member, command or service call changes, and the dialog titles and callbacks stay exactly as they are. Every use in each method has to be updated, or the build breaks. The compiler catching a missed reference is enough assurance here. No new test is needed, since behaviour is identical. Any existing tests around the region dialog or release flow should pass unchanged.